The helper that reads received Service Bus messages is called in several places with different parameter names for the same ideas: how many messages to fetch and which sequence number to start from. One caller even passes settings, peek and sample-size arguments in its own way. Now that the read method has a single agreed parameter set, the download, repair/open and listing paths in this helper no longer match it. The build breaks and the intent is hard to read. Every caller should use the one agreed set of names, and the behaviour of each read should stay as it is.

Today this file calls ReadServiceBusReceivedMessages in six places. Two are in the download path: one per session through a session receiver, and one for the non-session case using convertSeq. One is in the path that opens messages by identifier from sp.Identifiers. The other three are in the listing path for dead-letter, scheduled and active messages. Each passes a receiver and a sequence number list. Some pass a positional flag that says whether only scheduled messages are wanted, which is true when downloadProperties.Tab equals "Scheduled". The size and the start point are passed as named arguments called count and fromSequenceNumber.

The read method's parameters are now batchAmount and startSequenceNumber. A related call site elsewhere in ServiceBusHelper also drops settings: null, peek: false and messageSampleSize in favour of batchAmount, so the method itself is probably being consolidated. The method body still needs a look to confirm the exact signature and defaults. The old named arguments here no longer bind, so this file stops compiling. The fix is to rename the arguments at each call site and keep the values: the identifier count or 1000 as batchAmount, and the first identifier as startSequenceNumber. I could switch to positional arguments, but the parameters that come between them (scheduledOnly, and probably others with defaults) make positional calls fragile and harder to read. Named arguments that match the new names keep each call's intent visible.

Behaviour has to stay the same. The scheduled flag keeps its position and value. The limit of 1000 per call in the listing branches stays, and the comment that says a single call returns at most 1000 messages still applies. The start sequence number is still the first element of the identifier list. As the comments say, that list must be non-empty because First throws otherwise, and callers are expected to put the lowest sequence number first. I am not adding guards or sorting here, since that would change behaviour beyond a rename.

Beyond this file, other callers of ReadServiceBusReceivedMessages across the project probably need the same rename, and the project should build with no leftover references to count, fromSequenceNumber or messageSampleSize on this method. The new DownloadProperties fields (identifiers, useSession, withSessionIdentifiers) and the extra Custom enum value come with the same work, but this file only needs the argument rename.

A test should pin down that each path still asks the receiver for the same amount from the same start. That means the download path uses the identifier count and starts at the first identifier, with scheduled-only set only for the "Scheduled" tab. The open path starts at the first identifier. The listing branches request 1000 and are skipped when the matching count on the entity is zero.